When a workflow role's performer has a name containing an apostrophe, backslash or line break, the generated client-side validation script for team or person recipients breaks, so the form's recipient validation stops working. Performer names should reach the browser-side validators unchanged, whatever characters they contain, for both team and person roles.

For each performer of type TeamFromRole or PersonFromRole, the code writes a line of JavaScript through theStringWriter that builds an SVTeamValidator or SVPersonValidator. The result of thePerformer.getName() is concatenated directly between single quotes. A name like O'Brien ends the string literal early, and a backslash or newline corrupts it. The emitted script then fails to parse, which probably takes down every validator registered in that block, not just the one for the bad name.

I will pass the name through SPEncode.ScriptEncode in both branches, so the value is escaped for a JavaScript string context. Replacing only the apostrophe by hand would still leave backslashes and line breaks broken. HTML encoding is the wrong context and would change what the validator receives. The control id part is built from theIndex and theProcessDef.getId(), which are probably plain identifiers, so I leave it as is, though getId's format is worth confirming. Other places that emit performer names into script still need a look. A test should render a role whose name contains an apostrophe and a backslash, and check that the output parses and the validator receives the original name.